When a round's win is shown, only the fader, the total win sum and the coin effect play. The per-symbol sum sectors never display how much each winning symbol paid. They also ignore the game speed setting. Each paying symbol's sector should show its win amount during the win display, at the current speed.

Right now the win display plays _faderAnim, fires "sum_appear" and plays _winSumAnim, then waits _showWinTime and stops the fader. The speed setter pushes the speed into the fader, the sum anim and the coin particle system. The SumSectors lookup and the _sumSectorsData list exist but are never driven here. So the breakdown per symbol never appears, and those sectors would not follow speed changes. I also drop the unused PlayerShared using.

In the same action that plays _winSumAnim, I go through win.Places. I play a sector only when the place's Win is above zero and SumSectors has an entry for place.Symbol. Win is cast to long for Play. The key check matters because not every symbol necessarily has a sector, and indexing without it would throw. In the speed setter I call UpdateSpeed on each entry of _sumSectorsData. I probably need to check whether the sectors have to be stopped when the fader stops. A test should check three things: zero-win places stay silent, symbols without a sector are skipped, and a speed change reaches every sector.